When two timers are added within about a second of each other, they get the same identity and key name, so the second one silently overwrites the first. Each timer added should get its own distinct identity, so that no timer is lost.

CreateTimerIdentity currently returns the first 11 digits of DateTime.Now.Ticks as a string. Since ticks have 18 digits, that prefix only moves roughly once a second. Any two calls in the same second therefore return identical strings, and because the identity becomes the key name, the later timer replaces the earlier one. I want to keep the time-based shape of the identity, because other code probably relies on it being a numeric, roughly time-ordered string.

My plan is to parse the prefix as a long and store the last identity issued in a static field. Each call returns the larger of the new prefix and the previous value plus one. That keeps identities strictly increasing and unique within the process, even if the clock stalls or goes backwards. One thing to note is that the static field does not survive a restart. Also, a burst of calls pushes identities ahead of the clock. Both seem acceptable to me. The method is not synchronized, so concurrent callers could still collide, and I should check whether timers are ever added from several threads. A test should add two timers back to back and assert that their identities differ and that both are kept.